The enemy-spawning code in LevelContorl has misleading and misspelled member names. The three pending-enemy containers are named EnamyToBePlaceStack1/2/3, but they are FIFO queues, which suggests LIFO ordering to anyone reading the spawn logic. The random spawn Y coordinate is stored in yRnadLoc, which breaks the pattern of its sibling xRandLoc and is easy to mistype in level subclasses. The names should describe what the members are and be spelled consistently. Spawning order, positions and boss triggering must behave exactly as they do now. Similar small typos in other scripts should be cleaned up in the same pass.

Right now LevelContorl keeps three protected fields, EnamyToBePlaceStack1, EnamyToBePlaceStack2 and EnamyToBePlaceStack3. All three are declared as Queue<unSpownEnamy>. getTheQueRef hands out a ref to one of them by QueID, and its default case falls back to the first. The spawn step checks all three Count values against zero, together with !BossSpowned, to decide when to instantiate LevelBoss and switch the AudioSource clip to BossBGM. RandomSponingPoint writes Random.Range(-30f, 30f) into yRnadLoc and Random.Range(-40f, 50f) into xRandLoc. The line builder uses yRnadLoc when RandomLocation is true, placing enemies at X_LOCATION_OUTSIDE_SCREEN.

Nothing is functionally wrong. The problem is that the names lie or look sloppy. "Stack" implies last-in-first-out, while every call site enqueues, and the boss check only looks at Count. A reader could easily assume enemies come out in reverse order. yRnadLoc next to xRandLoc is a plain transposition typo. Because both are protected, subclasses such as Level1 already reference yRnadLoc in GreenLine and YellowGears, so the typo is spreading.

I'm choosing a straight rename, to EnamyToBePlaceQueue1..3 and yRandLoc. I'm not switching the type to Stack to match the old names, because FIFO is what the spawn order relies on. I also don't want to collapse the three fields into an array indexed by QueID. That would be cleaner, but it touches getTheQueRef's ref-return and the boss check in ways that go beyond cleanup. I'm also leaving the broader "Enamy"/"Spown" misspellings alone. They run through class names like unSpownEnamy and probably through serialized data and many subclasses, so renaming them is a larger, riskier job.

Since the renamed members are protected, every subclass that touches them must be updated in the same pass, or compilation breaks. I know Level1 uses yRnadLoc twice. Other level subclasses probably do too, and they may also reference the Stack fields directly, so I need to search the whole project for both old names. None of these fields is public, so Unity's serialized scene data is unaffected. While I'm at it, I'll fix nearby local and private typos elsewhere: pnlPauseIsOne in MainChara, the DorpObjects/dorpsIDs locals and aRecipyFounfByUser in UpgraeUI_Contorler, and the theDescriptoinEN constructor parameter in aDrop. The aDrop change renames a parameter, so I'll check for any named-argument callers.

Verification is mostly that the project compiles with no lingering old identifiers. Behaviorally, a play test should pin down that enemies from a single queue still appear in enqueue order. It should also confirm that randomly located lines still spawn at varying Y within the same range at X_LOCATION_OUTSIDE_SCREEN, and that the boss appears once, with BossBGM playing, only after all three queues empty. The pause menu's restart and exit buttons should still respond only while the pause panel is open.